The page that records junk accept and disposal entries is full of needless round-trip conversions. It checks whether the connection is closed by comparing the state's text to "Closed". It builds the Minguo year, month and day by turning integers into strings and parsing them back. It calls ToString on values that are already strings, such as the CheckString result and the dropdown selected values. This makes the code harder to read and more fragile. The state check depends on an enum's name rather than its value. Behaviour should stay exactly the same, with the intent stated directly.

Right now, before ExecuteReader and ExecuteNonQuery, the page decides whether to open conn by comparing conn.State.ToString() to the literal "Closed". In getdate it builds year, month and day with int.Parse(DateTime.Now.X.ToString()), and subtracts 1911 from the year for the Minguo calendar. The save path calls ToString on Public.CheckString(instr), and again on each of the six dropdown SelectedValue properties before joining them into strDate_REC and strDate_DIS. None of these conversions change the value. They only hide what the code means, and the string comparison of the state ties correctness to an enum member's spelling.

I'll compare conn.State directly against ConnectionState.Closed. This keeps the exact condition, open only when the state is Closed, rather than switching to something like "not Open". Such a change would behave differently for states like Broken or Connecting, and I don't want to change behaviour here. ConnectionState lives in System.Data, so I need to check that the file already imports that namespace. If not, I'll add the using or qualify the name. The date parts become plain DateTime.Now.Year - 1911, Month and Day. These are already int, so the values are identical. CheckString returns a string, either "ERR" or "", so the ErrMsg != "" test works the same without ToString. SelectedValue is already a string, so the concatenation produces the same text.

The static getDate in the shared helper class has the same year pattern, so I'll simplify it there too. Inside CheckString, the loop uses strInstr.GetValue(j).ToString() and XBadChar.GetValue(i).ToString(). I'll switch these to indexers, keeping ToString on the XBadChar element so IndexOf still gets a string argument. The bounds and the early "ERR" return stay as they are.

On edge cases, a dropdown with no selection returns an empty SelectedValue, the same as before. CheckString is only called with a non-null array built from TextBox values, so the result is never null. Tests should pin down three things. getdate fills the year lists around the current Minguo year. The save path joins year, month and day into the same strings. The connection is opened only when it starts out Closed.